RegisterTelmelorLibrary returns nothing, so callers can't keep chaining IServiceCollection calls after it. That breaks the usual fluent wiring, such as AddLogging and configuration, then the library, then BuildServiceProvider. It should return the service collection, as the standard Add… extensions do.

Right now RegisterTelmelorLibrary is a void extension on IServiceCollection. It chains AddSingleton for ITelmelorSenderManager, AddTransient for ITelmelorSender, AddSingleton for ITelmelorReceiver and so on, then throws the result away. Anyone who wants to wire the device the way the app does must break the chain into separate statements. The new integration fixture needs this: it builds a ServiceCollection with AddLogging and an IConfiguration singleton, registers the library, and calls BuildServiceProvider in one expression.

The fix is small. I change the return type to IServiceCollection and return the existing chain. The Add… methods already return the same collection, so behaviour and lifetimes stay as they are. Existing callers that ignore the result still compile, because C# allows discarding a return value. A test should resolve ITelmelorDevice from a provider built through that fluent chain, and the fixture already does this.